When the Security Center client disconnects, the map object provider drops its cache, and any map query or object-creation request that runs before the client reconnects fails on a null reference. Instead, such requests should quietly return no results while disconnected, so map views and searches stay usable and recover normally once the connection comes back.

On disconnect, OnWorkspaceSecurityCenterClientDisconnected disposes _cacheTask and sets it to null. The existing comment already says the consequence: any query running between disconnect and reconnect dereferences the null field. Both the search path and the map-object creation path call _cacheTask.GetEntityAsync directly. The creation path is also unsafe when the map lookup returns null, because it calls DetectRelationChangeAsync with a lambda over map before its own null check. I copy _cacheTask into a local first and return the empty result list if the local is null. A plain null-conditional on the field is not enough, because the disconnect handler can null the field between reads, for example across the await before DetectRelationChangeAsync. The local keeps one instance for the whole call.

I also wrap the DetectRelationChangeAsync registration in a null check on map, which matches the existing map null check further down. The disconnect comment should now say that such queries return no objects. One edge case remains: a cache instance captured just before disconnect may already be disposed when it is used. That case probably needs a look separately. Tests should cover two things. With _cacheTask null, both search and creation should return empty lists without throwing. With a cache that returns no map, creation should return empty and should not register change detection.